The print/capture dialog's view model needs to say whether hardware destinations (printers, image file) are available, so the UI can show or hide those controls. The image resolution preset picker should also open on the preset that matches the saved image resolution, not always on the first entry.

The constructor always adds the Rhino PDF definition, and only adds "Image file" and the other printers when `showPrinters` is true. The view does not get that flag, so it cannot tell whether destination-related controls are relevant. I'll expose it as a `ShowHardwareDestinationControls` value that is set from `showPrinters` in the constructor. That is simpler than working it out from the size of `m_printers`, and it keeps the flag's meaning explicit. Its binding on the view side still needs to be written.

When settings load, `m_image_resolution` is read from "ImageResolution" with a default of 72. Nothing links it to a preset index. I'll look it up in `g_resolution_presets` with `Array.IndexOf` and clamp the result with `Math.Max(0, …)`, so a value that is not a preset (-1) falls back to the first entry. `IndexOf` uses exact double equality, which is fine for stored preset values. A test should check that a stored preset value selects its index and that a custom value selects index 0.